The test suite has no coverage for verify-files analysis in installation qualification. Add a test confirming that the analysis finds the manifest under the install directory and classifies files as passing, changed or missing. It should also confirm that the result file is saved encrypted rather than as plain text and that it can be read back.

Installation qualification already has tests nearby, such as the prerequisite check test that uses the "IQTests" name and data files. ExecuteVerifyFilesAnalysis has no test, though. I call it with "IQTests" and a null manifest path, so it probably has to locate the manifest under the install directory by itself. The fixture setup probably provides a manifest listing a.dll, b.dll and c.dll, with b.dll altered and c.dll absent. I still need to check that. With those three cases, the overall status should be VFStatus.Error. I map the single result entry's Files by name and assert Pass, Changed and NotFound for each file.

For persistence, I look for exactly one *.VFResult file under _iqPath. Its text must not contain the plain element name "verifyFilesResult", which is a cheap way to show the content is not stored as readable XML. Last, GetVerifyFilesResults must return the same Summary as the live result, which proves the round trip.